The device-number binding in the player info screen does nothing. When a player opens their profile, presses the bind-device button and enters the phone verification code, no request goes out, so the device can never be bound to or unbound from an account. Guests also cannot log in by device number, because the login screen has no entry for it. What is wanted is a guest login from the login screen and a device bind/unbind that actually works. Binding should be refused with an error when the device already belongs to another account. Tests in the lobby and account flows should cover all of this.

In PlayerlInfoUI, the handler that runs after CallCodeUI reads whether the facility (device) is bound through Module.CheckAccountBindState(1) and reads the player's phone. It then has an empty branch for the bound case. In the unbound case it computes an encoded deviceID and never uses it. So the button's label can show "绑定设备号" or "解绑设备号", but neither request is sent. The handler also runs when CallCodeUI is closed without a code, which would be wrong once it actually sends requests. My fix is to return early on an empty code. Then the bound branch sends SendAccountUniformUnbindReq with the phone, the code and type 1, and the unbound branch sends SendAccountUniformBindReq with the phone, the code, type 1 and the encoded device id.

The guest side has the same gap. SendNetConnect(1) exists, but the current login screen offers no way to reach it. The existing test AGuestBindsAPhone gets around this by calling the module directly. I'll add a BtnGuestLogin handler in LoginGameUI that makes that call. I'll also move the boot-click-wait sequence into an EnterLobbyAsGuest helper on GameFlow, so both the phone-binding test and a new account-flow test can use it. The 1.5 second wait stays, because the lobby buttons are locked for a short time after entering. The prefab probably needs the new button too, which still needs a check.

The edge case I care about is a device that is already recorded on a different account. The server should reject that bind, and the client should show the generic failure hint. I expect it to read "操作失败(错误码 2)", but the exact code depends on the server side and needs confirming. After the conflict is cleared, binding should succeed and the label should flip to "解绑设备号". Unbinding should flip it back.

For the tests, the lobby test should assign the device to 13666000011 and confirm that the refusal hint appears. It should then clear that assignment, bind, and assert that the record for 13666000010 holds SystemInfo.deviceUniqueIdentifier. Finally it should unbind and assert that the record's device is null. I'll put a wait between steps for the button lock. The account test should log in as a guest and confirm the lobby player is the "device:" record, checking both the UserID and the displayed name.